When a printed text value is wider than its column or box, the end of it is cut off. An example is a long address like 東京都千代田区霞が関３－１－１. Every character should still appear, shrunk to fit the available width, because truncated entries make printed forms wrong or unreadable.

Right now DrawString in the Lambda.Print drawing class adds the string to a GraphicsPath at em_ pixels inside r_ using the caller's format and fills it black. It never checks whether the text fits. With NoWrap formats, anything past the right edge is clipped. The Shotoku26 table page builds its own path with StringTrimming.Character, so it loses characters too. My fix is to measure first. I lay the string out once at em_ with StringFormat.GenericTypographic at the origin and take the path bounds' width with a 5% margin. If that is wider than r_.Width, I scale em_ down in proportion, then reset the path and lay it out for real in r_ with the original format. Short strings keep their size. Only the width is fitted, and height is left to the rectangle.

DrawString is private today, so I make it protected. Then the Shotoku26 page can call it per cell instead of keeping its own path, its trimming setting and its Drawing2D using. To pin this down, a test sets KKIHON_T_1_5_1 to a short address and then a longer one and checks that the rendered ink differs. Under clipping the overflow would be cut off, and the intent is that the extra text now shows up.